Several helpers in the shared utility class of Hot_Project use meaningless local names like `num` and `str`. This happens in the effect-scaling routine, the sensitive-word masking loop, `GetLanguageFromSDK`, and the rich-text tag stripper. A reader has to trace each one back to find out whether it holds a child count, a word length, an SDK language code, or the text being filtered. I want these locals to say what they hold so the code is easier to read and review. Behaviour must not change at all: same scaling, same masking, same language fallback to "en", same regex stripping and trimming.

This is a readability pass with no change in behaviour. In the scaling helper, `num` caches `trans.GetChild(0).childCount`, and the loop then sets `localScale` on each direct child of that first child. In the masking code, `num` is the character length of `item.word`, used to build a string of asterisks. In `GetLanguageFromSDK`, `str` holds the raw value from `SDKManager.Instance.GetLanguage()`, which is looked up in `ConfLanguageMapping` to get a `serverId`, with "en" as the default. In the tag stripper, `str` starts as `content`, optionally has `<br>` replaced by a space, and then goes through the size and style regexes before `Trim()`.

I'll rename these to `childCount`, `wordLength`, `sdkLanguage` and `filtered`. `childCount` shadows nothing here because the property is reached through the transform. I'm only touching names, not the logic. The existing comments point out real quirks. The scaler throws when the effect has no children. An earlier replacement in the masking loop can hide a later match. The greedy patterns can leave a closing tag inside the captured group. Fixing any of these would change output, so they belong in separate work. I'm also keeping the double `ConfLanguageMapping.Get` call and the `ToCharArray().Length` form. Collapsing them would be harmless, but it would mix a logic edit into a rename.

These are all method-local variables, so nothing outside their own methods depends on these names, and no callers or other files need updating. Each rename has to cover every use inside its scope, including the loop bounds and the reassignments in the stripper, so nothing is left pointing at the old name. Tests, if written, should pin the current outputs. The child's scale should equal `Vector3.one * scale`. A matched word should become one asterisk per character. An unknown or empty SDK language should give "en". Strings with `<br>`, `<size=...>` and `<style=...>` tags should strip and trim exactly as they do today.